Disposing one printable grid cell currently breaks other cells. It disposes the shared fallback Arial font and the indicator images that other cells and the report still use. A cell drawn off-screen can also keep a swapped font afterwards. Disposing a cell should release only what it owns, and skipped drawing should leave the cell's font as it was.

The cell's Dispose walks Images and disposes every image before clearing the list, then disposes mFont whenever it is non-null. The indicator images are shared icons, probably cached and handed to many cells. So disposing the first cell breaks the icons for every cell drawn after it. mFont can also be the static FontArial fallback, and disposing it damages every other cell that falls back to it. I'll only clear the image list. I'll dispose mFont only when it is not the same reference as FontArial. Reference equality is the right test here, because an equal-looking font the cell created itself should still be freed. I'll also update the class summary to say what the cell actually owns.

In the draw method, mFont is temporarily replaced and oldFont is saved. When the clip bounds don't intersect the cell rect, the method returns early without restoring it. That leaves the cell holding the wrong font, possibly a temporary one that then gets disposed or leaks. I'll restore mFont = oldFont before that return. Tests should check three things. Disposing two cells that share icons leaves the images usable. Disposing a cell on the fallback font leaves FontArial usable. A draw clipped out of view leaves mFont unchanged.